The chef store test only exercises raw ingredients. Ann sells carrots from both slots, and Bob buys carrots from the food truck. Cooked dishes are never covered, though players can hold them and the store's pick scene opens on its dishes. A regression in how soups are listed, priced, removed from storage, bought or credited would go unnoticed.

The test should sell a dish from the default view and a vegetable from the vegetable tab. It should then follow the dish listing through Bob's purchase and Ann's collection, and check counts and prices at each step.

Today Ann starts with 6 carrots (ingredient 4550) and nothing else. The test taps slot 0 and sells from the pick scene. Carrots drop to 3. It does the same on slot 1, and carrots drop to 2. The server holds two listings, and the second is removed for cash. Bob then sees one row on the truck, "3x" for "6" coins from Ann. Buying it leaves him with 3 carrots. The whole path only ever touches the ingredient store, so the cooked-recipe side of the chef store goes unchecked.

The pick scene opens on its dishes, so a plain tap-and-sell should sell a dish when the player has one. I give Ann 6 of recipe 7001 through the 'recepies' array of her game state. The carrots stay. Selling from slot 0 should leave 3 soups. I read that from GetCookedRecipes, which is keyed by recipe id and holds unsigned counts, so the expected value is 3u rather than an int.

Slot 1 still needs a sale so that the removal step has something to cancel. I point it at the carrots by tapping the pick scene's vegetable tab before selling. Half of 6 carrots leaves 3. The server's listing count stays at 2, because nothing about how many listings exist changes. The second sale, now the carrots, is the one removed for cash. So the listing left for Bob is the soups.

I see two ways to select the tab. One is a separate helper. The other is an optional flag on Sell that defaults to false. I take the flag. Existing callers keep their behaviour, and the only difference between the two sales is one extra tap on m_TopSceneVegRackTab between opening the pick scene and pressing m_BottomSceneSellControl. I keep the opened pick scene in a local so both taps use the same instance.

On Bob's side the truck row should read "3x", "22" and "Ann". The 22 is the half price the store offers for three soups. The test still parses the price from the row text rather than hard-coding the coin change, so the coin assertion stays tied to what is displayed. After the purchase, Bob's cooked count for 7001 should be 3. That assumes his seeded game holds none of that recipe, which I should confirm in the bot profile he boots with. A second tap on the sold row must still leave his coins unchanged. Ann's collection step keeps crediting whatever price the listing carries, so it needs no edit beyond what follows from the new listing.

I rewrite the comment above the test to match: the pick scene opens on dishes and sells soups, the other slot uses the vegetable tab, the carrot sale is removed, and the truck row is soups at 22. The fridge test also gains a check that its steam table tab lists cooked soups. Together the two tests pin down that dishes are shown in storage, deducted when listed, priced at half, delivered to the buyer, and credited back to the seller.